The handler for adding a member as a contact has the name `myevent`. The name says nothing about what it does, and it is called from many places: tile clicks, picture clicks and "add user" menu items. A reader of any of those call sites cannot tell that clicking offers the member as a contact. Give the handler a name that describes its purpose, and keep its behaviour exactly as it is.

Today every click path that deals with a member who is not yet a contact calls `myevent(id)`. Its doc comment reads "按下用戶輸入", and another comment says it only reports an id already in `table` and offers anyone else as a contact. Call sites include the `main-adduser` menu items, the picture and border `MouseLeftButtonUp` handlers that choose between `talk_to` and the add path, and several context menus. The name gives no hint of the add-contact role, which is why comments near the calls have to explain it. I am renaming it to `add_user_function`, which matches the `main-adduser` resource the menus already use. I am not adding a second wrapper method, because two names for one thing would only confuse readers.

This is a pure rename. The `table.ContainsKey` checks, the captured loop variables such as `xxs`, `x_tmp` and `user_id_s`, and the duplicated picture and border handlers all stay exactly as they are. Each call site across the partial-class files has to change at the same time, or the build breaks. Comments that mention `myevent` need updating too. I will search the rest of the project for any remaining references, including XAML handlers. A compile is the real check here. Any existing click test should behave the same after the rename.